Two spots in the sandbox model code use variable names that mislead or say nothing. The loop in OnModelDestroyed that looks through the m_DEqt keys calls each ModelBase `eqt`, and the camera de-zoom step stores its clamped value in `n`. Both should get names that match what the value is, so the code is easier to read and maintain. Behaviour must not change.

OnModelDestroyed walks the keys of m_DEqt, which are ModelBase instances. It compares each key's gameObject with the destroyed object and remembers the match in modelToDelete. The loop variable is called `eqt`, which reads like an equation object, not a model. Renaming it to `model` matches its ModelBase type and the modelToDelete it feeds. Renaming m_DEqt itself would mean touching code elsewhere in the file, so I keep this to the loop's local scope.

In the camera de-zoom, `n` is config.MaxValue / 2f clamped to between 5 and 11. Adding 2 to it gives orthographicSize, unless config.CamSize is not -1, in which case CamSize wins. `scrollHeight` describes what the value stands for, which is a visible height, better than a single letter. Both renames are local only, so no callers change and behaviour stays the same. Existing tests, if any, should pass unchanged.